When the podcast search fails, for example because the Bing request throws, the app says "No results for '<query>'" as if the search worked and found nothing. It may also show leftovers from the previous search. Users should instead get a clear message that something went wrong.

In Worker_DoWork the Bing query runs through webQuery.Execute(), and only after that returns is Items set to a new list. If Execute throws, the BackgroundWorker catches the exception and hands it over in e.Error. Items is then never reset, so it still holds the previous search's results, or is null on the first search. The completed handler resets the cursor and checks only whether lstResults is empty. So a network or credential failure looks like an empty search, or it can probably show stale items, depending on how lstResults is filled from Items.

I'll create the empty Items list at the very top of DoWork, before any call that can throw, so a failed search always leaves an empty list behind. In the completed handler I'll check e.Error first and show "Something went wrong!" before the empty-results and success branches. A test should make Execute throw and check that the error message appears and no earlier results remain.